When the game launches in Korean, the fairy panel shows a tax notice as it wakes, but the popup service is not there yet at that point. The notice should appear, and the panel should then go on to show the player's stone amount. A fresh launch should behave the way the Unity player does.

Scenes creates the objects named in WakeFirst first, so that they wake first. Today that list holds only the data objects: SaveData, SecureData, SecureControl, ItemData, GameControl and the rest. PopUpControl is not in it, so it is created in ordinary order. On a Korean launch the fairy panel asks for a popup while it wakes. In a new process PopUpControl.current is still null then, so the notice is lost and the panel probably stops before it writes its stone label.

The fix I choose is to put PopUpControl at the head of WakeFirst and to update the comment so it covers the popup service and use in OnEnable too. Adding null guards in the panel would only hide the ordering problem. This way the existing mechanism does the work.

A test should relaunch in Korean with PopUpControl.current cleared, as in a new process, after adding fairy stones. It should then check two things: that the "[ko] Tax notice" popup is logged, and that StoneAmountLabel reads the stone count.